Several scripts fetch a component's Transform with GetComponent<Transform>() even though every component already exposes its transform directly. Replace these lookups with direct transform access throughout, so the code reads more simply and avoids needless component lookups, including in per-frame paths.

In CheckBar, the distance check runs for each collided checkpoint in checkPointList, and for the locked targetCheckPoint. It reads each position through GetComponent<Transform>(). That is a generic component lookup that returns the same Transform the component's transform property already holds. The behaviour is identical, so the cost is only noise and a lookup on a path that probably runs often. The 0.7 catch and escape threshold and the isCollide filter stay as they are.

I'm swapping each GetComponent<Transform>() call for .transform and leaving everything else alone. Caching a Transform field per checkpoint would also work, but that means more state to keep in sync. Checkpoints are pooled and re-parented, so direct access is the simpler choice. Circle, CheckPointCreator and CombineMagic use the same pattern, so I'm converting them too. There are no edge cases, because both forms return the same object. A test only needs to confirm that catch and escape distances behave exactly as before.